Several fluid-effect numbers are borrowed from the film-thickness constants `WetMM` (0.05) and `ShowMM` (0.18) only because the values happen to match. These constants are meant to describe how thick a fluid film has to be, but they also set a surface probe height, drip timing, a wall-run offset, the splat hub radius, a quality-set interval and several clamp and random ranges. Retuning a film threshold would quietly change all of these too. Each of these uses should keep its current value but stop depending on those constants. Nothing should look or behave differently today.

In this file, four places lean on the film constants for unrelated meanings. The sink-to-inflow handoff lifts its probe by `WetMM` before calling `WaterZones.SurfaceAt`. A new `DripSource` picks its first drip time from `Random.Range(WetMM, 0.3f)`. A wall drip steps down by `Random.Range(0.01f, WetMM)` before calling `DripRun`. The non-peninsula splat hub radius starts from `ShowMM` plus a hashed 0–0.04 term. None of these has anything to do with film thickness in millimetres. They are a distance in metres, a time in seconds and a shape radius that share a value with the constants by coincidence.

I could add a separate named constant for each meaning. But most of these numbers are used once, or in one local pattern, and sit next to other literals such as 0.3f, 0.01f and the 0.16f peninsula radius. Writing 0.05f and 0.18f inline matches how the surrounding code is written. It also makes it obvious that these values are tuned where they are used. The values are the same float literals as the constants, so the behaviour does not change.

The same misuse shows up in the sibling files. One is the default quality set's `minInterval`, which uses `ShowMM`. Others are the decal footprint padding `rad`, the `FluidDeposit` wet-probe clamp and its comment, the slide-to-water distance and the inflow-width clamp. The blood emitters use it for downward bias, drop-size ranges and `Wet` radius clamps, and the flood-fill depth tolerance and its comment use it too. I'll replace all of them together, so no meaning is left half-migrated. After that `ShowMM` should have no readers, and I'll remove its declaration; I still need to search the whole project to confirm that. I'll keep `WetMM` declared, since it is probably still used for its real film-threshold meaning. I need to check what remains so I don't strip a legitimate use. The comments that name `WetMM` should name the number instead, or they will go stale.

A test should show that nothing moves. The things to check are the splat hub radius for a given seed, the first drip delay range, the wall-run offset range and the `SurfaceAt` probe height, before and after. It should also show that changing `WetMM` or `ShowMM` no longer shifts any of these. Drip timing, hub size, quality interval and blood drop sizes should stay fixed when the film thresholds are retuned.